With payload content encryption on, the server's message encoder ignores the message offset that callers ask for when writing a reply. The reply bytes do not start at that offset, so framing that reads the buffer from there gets a broken message. Replies should start at the requested offset.

Right now, after the XML document is serialised to `encryptedBytes`, the encoder takes a buffer of at least `encryptedBytes.Length` from the `BufferManager` and copies into it at index 0. `messageOffset` is never used, although the transport probably reserves those leading bytes for its own framing and reads the message starting at the segment's offset. The fix is to take `encryptedBytes.Length + messageOffset` bytes and copy starting at `messageOffset`. I'll keep renting from the buffer manager rather than allocating a fresh array, so buffer return stays as it is. I still need to check that the returned `ArraySegment` uses `messageOffset` as its offset and `encryptedBytes.Length` as its count. An offset of 0 should behave exactly as before.

The test should create the encoder with `ContentEncryption = ContentEncryptionType.Payload` and write a plain reply with offset 4. It should then decode UTF-8 from `reply.Offset` for `reply.Count` bytes and assert that the text ends with "</s:Envelope>". A message without a Payload element is expected to come out unencrypted. I should confirm which branch that case goes through, so the assertion really covers the offset handling.